The extension that maps a CalvaVelResultStatus to an ErrorQueryResultType returns ErrorQueryResultType.Success and ErrorQueryResultType.Exception. The enum does not provide those names, so the project does not build. Successful results should be reported as OK, and exceptions should be reported as errors.

Today the switch maps Success to ErrorQueryResultType.Success, Warning to Warning, Failed to Error and Exception to ErrorQueryResultType.Exception. Any other status throws rather than being put under a guessed category. The ErrorQueryResultType values this code expects are probably not the ones the enum defines. Alongside this, other call sites are being aligned to the current names, such as OperationResultStatus.Success and UserInteractionOption.OK. The members I can rely on here are OK, Warning and Error.

I could add Success and Exception back to the enum as aliases, the way UserInteractionIcon gained older names. But an Exception category that is distinct from Error would still need consumers to handle it. Folding Exception into Error fits the existing comment that Failed becomes Error and not a category of its own name. So I will map Success to OK and Exception to Error, and keep the default throw as it is. Anything that switches on ErrorQueryResultType still needs a check that it treats OK as the success case. A test should cover each of the four statuses and confirm that an unmapped status still throws.